Several client forms that check whether a patient has a reanimation card "present" on the current date each write one half of the same two-sided date test by hand. A missing or mismatched half would silently change which cards count. The presence rule should be defined once and be identical everywhere it is used.

Today each caller builds a criteria set for MOVEMENTS_DIVISION_REANIMATION_CARD. It adds its own siaDateIn LessOrEqual criterion and then calls the shared helper ReanimationCardNotLeftBefore. That helper only covers the DateOut half: siaDateOut is null or GreaterOrEqual the date. So the full "present on date" idea is split between a shared helper and a line copied into every caller. The copies already differ in form: some use a Path, one passes the property directly, and one uses fluent chaining. That is an easy place for a caller to drift or forget a half.

I'll replace the helper with ReanimationCardPresentOn(date). It returns an AND criteria holding the DateIn bound plus the existing OR group for DateOut. Each caller then adds that single criteria alongside its sipDivision check. I'm keeping the OR group nested so that null DateOut is still accepted. Callers in files not covered here still need a look for the old name. A test should pin down that a card entering and leaving on the date itself counts, that a future DateIn is excluded, and that an open card still matches.